The transaction detail invoice list does not build cleanly at the points where it rounds money values to two decimals. The invoice remaining amount and the transaction's account and retainer balances are nullable decimals, and Math.Round has no overload that takes one, so the compiler is left to choose a conversion. Those calls should round the underlying decimal explicitly, with the same behaviour as before. Sub-cent residues such as 0.004 must still snap to zero so an invoice counts as paid off, and balances must keep rounding away from zero.

In this invoice list, Math.Round is called with MidpointRounding.AwayFromZero directly on nullable properties in six places: _invoice.invoice_remaining when an invoice is updated, _invc.invoice_remaining in the later loop, and _transaction.clc_account_balance and clc_retainer_balance in two balance blocks. Math.Round only accepts a plain Decimal or Double. That leaves the conversion and the choice of overload implicit, and that is where the build trouble comes from. I want the Decimal overload chosen explicitly so no value goes through Double.

I will pass .Value at each call. Wrapping with CDec or If(x, 0D) would also compile. But the code already pairs some of these calls with an "Is Nothing Then = 0" guard, and .Value keeps that pattern plain. An implicit conversion of a Nothing nullable would fail anyway, so .Value changes nothing for a missing value. I am leaving the surrounding assignments alone, including _hiddenprojectbalance.Value = _transaction.clc_account_balance, since they do not call Round.

The edge case is a value that is Nothing when it is read. In the loop, invoice_remaining is set to 0 just before the check. In the first balance block, clc_account_balance is set to 0 just before it is rounded. clc_retainer_balance has no such guard next to either Round call, so I still need to check that it is always filled before these blocks run. The same goes for clc_account_balance in the second block, where it is only reassigned when the type is REFUNDRDO, and for invoice_remaining at the first invoice check. If any of them can be Nothing, the old code would probably have failed there too. I will leave that as a note and not change it quietly.

A test should fix the rounding. A remaining of 0.004 becomes 0 and is written back as 0. A remaining of 0.005 rounds to 0.01 and is not treated as paid. A balance of 2.345 becomes 2.35. The same inputs should give the same results through both balance blocks, including the REFUNDRDO path where _projectbalance is taken as the account balance.